In `calculateReward`, the random number that picks the reward is called `isCoins`. That reads like a yes/no flag, but it decides among three outcomes. It should get a name that says it is a dice roll, so readers stop misreading the branch logic. Behaviour and odds must not change.

`calculateReward` draws `Random.Range(0, 100)` into `isCoins` and branches on three ranges. The integer overload excludes the upper bound, so the value is 0..99. That gives 0–86, 87–96 and 97 and up, roughly 87%, 10% and 3%. The first branch hides `rewardBall`. The second shows `rewardBall` and hides `rewardPlayer`. The third shows `rewardPlayer`. The name `isCoins` suggests a boolean tied only to the first outcome, which is misleading because the same value also selects the ball and player rewards.

I'll call it `roll`, matching the renames of other random locals in this sweep. I'll also write the `00` literal as plain `0`. The bounds stay exactly as they are, including `<= 100` on the last branch, which can never be hit at 100 but is harmless. This is purely a rename. A test should still pin the branch boundaries at 86/87 and 96/97 to show the odds are untouched.